The level-up purchase code has some confusing local names. Every place that shows a popup after a purchase attempt stores the localized text in a variable called notificationWorkaday. That name says nothing useful, and it is misleading where the text is a harvest-effect confirmation and not an "already has item" notice. The SetMax helper takes a bare bool named b, so callers and readers must guess what it means. I want these names to describe what they hold, in the level-up controller and in the matching helper in the page content class. The behaviour must stay exactly as it is.

In LevelupController, the buy handlers follow the same pattern each time. They fetch a string through Localization.instance.Get, using a key such as "already_has_item", "levelup_effect_havest" or "levelup_effect_havest_forever". They hold it in a local named notificationWorkaday and pass it straight to SSPopup.ShowPopup. It is unclear what "workaday" was meant to convey. The variable is only ever the popup text, so the name adds nothing and is wrong for the success messages.

SetMax(Transform t, bool b) finds the "Buttons" and "Max" children. It activates Buttons when the flag is false and Max when it is true. The flag means "this item is maxed out", which callers like SetMax(pageItem, DataLogic.HasItem(10)) make clear, but only if you go and read the call site.

I'll rename each notificationWorkaday to message. Each one is a block-scoped local used on the very next line, so the rename cannot collide with or shadow anything else. I considered inlining the Get call into ShowPopup and dropping the local altogether. I'm keeping the local because it leaves the edit purely a rename, and it keeps a place to inspect the string. For SetMax, I'll rename the parameter to isMax. That reads naturally in both SetActive(!isMax) and SetActive(isMax). LevelupPageContent carries an identical private SetMax with the same bool b. I'll rename it the same way so the two copies stay in step. Merging them into a shared helper would be a bigger structural change than this cleanup calls for.

Nothing observable changes. The keys, the popup calls, the order of SoundManager, logicCtrl.OnBuySpecialItem and the analytics calls, and the active and inactive logic of SetMax all stay as they are. Both SetMax copies are private and positional, so no caller needs updating. A quick check is enough: buy a special item and see that the harvest popup still appears, buy an owned one and see the "already has item" popup, and confirm that a maxed forever item still hides Buttons and shows Max.